CAEdex entries whose type is Block, Device, Jumper, Connection or another common EPLAN element come back as Unknown when a file is read. Code that creates entries also cannot ask for those types. Both reading and writing should recognise these element types so that terminal strips and their contents survive a round trip.

Today the EntryType enum only knows a few kinds, such as Separator and Terminal, plus Unknown. The entry wrapper derives its type by running Enum.TryParse on the raw type string and falls back to Unknown when that fails. So a `type="Block"` entry loses its identity on read, and AddEntry(EntryType.Block) cannot even be written. I am adding the missing kinds as members: Accessory, Block, Connection, Device, FunctElement, GenericDevice, Jumper, StructuringArt and StructuringFunc. The parse then maps them directly, and no separate lookup table is needed.

The parse is case-sensitive and goes by name, so each member must match the file's type string exactly. I still need to check names like FunctElement and StructuringArt against the schema's allowed values. I keep Unknown last. Its numeric value changes, so anything that stores the enum as a number still needs a look.

A test should save a document containing Block, Terminal and Bridge entries, read it back with the same types, and confirm that raw XML with `type="Block"` parses to Block rather than Unknown.